Game limits are scattered as bare numbers across the game service. Examples are the group chat size, the lobby chat length, how many plans ahead a player may hold, how far ahead plans may go, the invite count, how many properties a character keeps and how long fading statuses last. The same number is repeated in several places, so changing one limit means hunting down every copy and risking the copies drifting apart. Each limit should have one named definition that every check uses.

In the group chat code, the 25-member limit appears twice. Creating a group takes at most 24 invitees, because the owner is added separately. AddToGroup refuses when chat.Current.Count() is 25 or more. The lobby chat drops its oldest message once the count passes 200. These literals only agree because someone kept them in step by hand. The 24 is really "the limit minus the owner", and that relationship is invisible in the number. Other files repeat the same habit: 3 for plans ahead and for extended rounds, 30 for the plan-ahead window, 4 invites, 6 properties, 3 days before a status fades, 2 ally turns, 3 page pictures, 6 maps listed.

I'll name each limit once, next to what owns it. A group-level cap such as GroupChat.MaxMembers belongs to GroupChat. The invite list uses MaxMembers - 1, so the owner's seat is written as part of the expression. The lobby cap becomes a service-level constant, MaxLobbyChat. Behaviour must not change. The comparisons stay exactly as they are (>= on the member cap, > on the lobby cap), and only the literal changes. Comments that mention "24", "25" and "200" still read correctly, but I should check they stay in sync. A test should confirm that a group reaches exactly the cap with the owner included and then refuses one more member, and that the lobby chat holds at most MaxLobbyChat messages.